The level scenes and the tutorial tests each build their own copy of the HUD that InterfaceController binds on the GUI camera: containers, health fill and texts, movement pad and pad limit, four skill buttons with cooldowns, counters, and the screen collider behind everything. The two copies already differ in how they place and size buttons and colliders. So the tutorials are exercised against a HUD that is not the one the levels use. I want one HUD layout that both the levels and the tutorial tests use, so tutorial tests check what players actually touch.

Right now LevelScene.Build creates the GUI camera object, adds a Camera and a TouchHandlerBasic, then adds InterfaceController and fills every field by hand. It creates the CharGui, PadGui, SkillGui, PauseGui, Potions, Enemies and Autocast containers. It adds Health and HealthTrans renderers and a Level text. It adds a PadLimit button tagged "PadLimit" and scaled to 3 by 3, and a Pad. It adds four Skill buttons spaced 1.5 apart starting at -4.5, each with a Renderer and a Cooldown child. It adds the PotionCount and EnemyCount texts, and a ScreenCollider pushed back to z 20 and scaled to 60 by 40. The tutorial tests repeat all of this with their own Button helper. That helper takes a collider size and an x offset, not a position. Their skills sit at -2 * i with unit colliders. PadLimit and ScreenCollider get their extent from the collider size, and ScreenCollider's local position is set afterwards. The two HUDs bind the same fields but are laid out differently, and nothing keeps them in step.

The cause is plain duplication. The tutorial builds its own copy of the HUD, and the copies differ. Any later change to the level HUD, such as a new bound field or a moved button, would silently miss the tutorial setup.

I'll move the shared construction into a public static method on LevelScene that takes the GUI object, adds the InterfaceController, binds everything, and returns it. LevelScene.Build calls it and then sets bossLevel itself, since that depends on the level. The tutorial tests call the same method and drop their local Button helper, which then has no callers. The other option is to go the opposite way and give the tutorial's helper to the level. I prefer the level's version. It is what players get, and the tutorial tests should follow it rather than set the layout themselves.

I have to be careful about what goes inside. The Potion button is created in the level build but the tutorial HUD never had one, so it stays in Build, right after the call. The same goes for the camera, TouchHandlerBasic, the world position of the GUI object, bossLevel, LevelStarter and the pause holder. Only the parts both callers used to build belong in the shared method. The level's Build also has to keep its Hud assignment from the returned controller.

Edge cases are in the tutorial, because its geometry changes. The skill buttons move from the -2 * i offsets with unit colliders to the level's 1.5 spacing. The pad limit and screen collider now get their extent from localScale on top of whatever collider the level's Button helper gives, which is probably a unit one. If any tutorial test taps a skill button or the pad at a fixed screen point, or raycasts with the old positions in mind, it needs a look. Creation order also changes, with health children now before skills. That should only matter if something looks children up by index rather than by name, which is worth checking.

For tests, the existing tutorial tests should keep passing on the shared HUD. That proves InterfaceController still finds every field it needs and that taps on skill buttons, the pad limit and the screen collider still land. I'd also like a check that the HUD the method returns has all four skill holders and cooldown holders set, and a PadLimit object carrying the "PadLimit" tag. Then a field dropped from the shared method fails loudly, not deep inside a level run.